Running Distinct with SearchTagTypeValueComparer over search tags fails when a tag has no value attribute (or no type). Such tags should deduplicate like any other: two tags with the same type and both missing a value count as one.

Right now GetHashCode casts the type and value attributes to string and calls GetHashCode on each result. A missing attribute casts to null, so a tag like an Ability with no value throws a NullReferenceException before Equals is ever asked. The comment there even says both attributes must be present. Equals probably already tolerates null, so the hash is the only part that breaks. I will let a missing attribute hash as 0 using a null-conditional call. That keeps the hash consistent with Equals, where two nulls compare equal. I prefer this to making callers filter incomplete tags first or to throwing a clearer error.

The existing Distinct test should cover this. I will add two valueless Ability tags to it, one bare and one with name "Any". They should collapse into a single entry, so the count rises from 3 to 4. The first distinct element should still be the one named "Drow", which confirms that the first occurrence wins.